Rendering an effect to a PNG strip is slow because every pixel of every frame is copied one at a time. Frame export should be much faster for longer or larger strips, and the output image should stay the same: frames side by side, rows upright, fully opaque.

For each tick the tool renders the effect, then loops over every x and y and calls strip.SetPixel with the buffer's GetColor value. It flips the row with Height - 1 - y because the buffer's y = 0 is the bottom row. It forces alpha to 255 because cleared pixels carry none. SetPixel locks and unlocks the bitmap on each call, so the cost grows as Width × Height × Frames with a large constant. The buffer already has SetBitmap, which writes rows top first. I fill one reused 32bpp RGB frame bitmap with it and blit that frame into the strip at tick * Width with DrawImageUnscaled, using one Graphics object for the whole run.

Format32bppRgb ignores alpha, so the blit should come out opaque without the explicit 255. It is worth checking that SetBitmap really does the vertical flip, as its comment says. A test should render a small asymmetric effect both ways and compare the pixels, including cleared pixels and the edge of each frame.